Skin bundle packs never close after the player already owns the skin they grant. The check that should hide a hero, leader or pet skin bundle once that skin is unlocked does not work. A pack whose main reward is an owned skin should mark itself closed, so players are not offered something they already have.

When the pack is not yet closed, the code gets the main reward from `baseData.GetMainReward()` and switches on `packReward.id` against `BUNDLE_SKIN_1_HERO_ID`, `BUNDLE_SKIN_2_LEADER_ID` and `BUNDLE_SKIN_3_PET_ID`. Inside each case it passes the same `packReward.id` to `skinGroup.GetSkin` with the matching `SkinType`. One field cannot be both the bundle category and the specific skin id. So either the switch never matches, or the lookup asks for a skin whose id is really a category constant and gets back null or the wrong skin. In both cases `mClosed` is never set to true.

`PackRewardDefinition` probably keeps the kind of reward in `rewardType` and the specific item in `rewardId`. That needs a quick look to confirm the constants really are reward-type values. The fix is to switch on `rewardType` and look up the skin by `rewardId`, leaving the `SkinType` for each case as it is. The null check and the `Unlocked` check stay. A missing skin, or one that is still locked, must leave the pack open, and non-skin reward types still fall through untouched. A test should build a pack for each skin type whose reward skin is unlocked and expect it to close. It should also expect locked or unknown skins, and non-skin rewards, to keep the pack open.